The tests for the return-movement edit form cover little more than opening a document, loading a bill, adding lines and saving. The add-line check only counts rows on a single-line bill, so it cannot tell whether the product the user picked is the one that gets added. Confirming and unconfirming, posting accounting entries, the partner lookup, returning VAT, the linked totals, warehouse rights, search and copy, cancelling an unsaved document, running as a module and the account chooser are not exercised at all. I want tests that pin these behaviours down so regressions show up.

The add-line test today loads bill B0001, asserts one line, lets the product chooser pick its single row, and then only checks that the grid grew to two rows. With a single candidate it cannot catch a bug where the wrong product is copied. I'll switch it to B0002, answering "Yes" to the prompt that loading raises, assert that the chooser offers two rows, and move the focus to the second one before clicking "Сонгох". I'll then compare the Notes column of all three lines, expecting "Төмөр хийц", "Будаг", "Будаг". That proves the focused row is the one appended, not just that something was. The warehouse-missing check after it stays as it is.

For confirmation I'll open document 3, answer the account chooser, and press btnConfirm. I'll assert that is_confirmed is set, lblStatus reads "Баталгаажсан", btnSave is disabled, one accounting line appears, and Posting_date is no longer null. A second press should undo all of it and store "Баталжаагүй". Posting accounting on a freshly loaded bill needs its own test. It should save first, so full_id becomes "4". When both a total and a credit are entered it should ask for two accounts, offering "Шилжүүлэх данс" and then "Авлагын шилжүүлэг", and it should produce two lines. A second attempt must be refused with "Санхүүгийн бичилт аль хэдийн үүссэн байна".

The partner lookup's ellipsis button opens an external module. Tests can't open real modules, so I'll give FormPlugin a hook that returns a canned answer: new partner id 4 and a changed flag. Then I can check that the lookup reloads to four rows and selects 4. The Delete buttons on the partner and on deDateVATwriten should clear their values. VAT return has three cases. It is refused when is_enable_VAT is false, which calls for a Session that can override config. It is refused with "Нууц данс ДДТД-н хүндрэлтэй" when the cash amount is too large. Otherwise it asks, succeeds with "Амжилттай!" and sets vat_returned, and a repeat attempt reports an error beginning "Алдаа гарлаа: ".

The totals are linked as total − cash − credit = balance. Editing the balance should adjust the credit, and btnCopyCredit should move the whole remainder into the credit, zero the balance, and make deDateEndAU read-only and empty. btnCopyPartner should refill the partner. For warehouse rights, warehouse 2 allows saving but not confirming, and warehouse 3 allows neither saving nor adding lines. The chHasVAT box should enable and disable the VAT date and the copy-partner button. For search and copy, turning on searchToggle should add a filter row whose filter_Notes box narrows the grid to one row. Ctrl+C on the lines grid should copy the focused row's cells as one tab-separated line beginning with the bill number and containing no newline, because that grid selects whole rows.

A few edge paths need their own tests. Cancelling a never-saved form should delete this user's headers from the same day, so I'll stamp document 3 with today's ModifiedDate and check that it is gone. When the form runs as a module with paramList, its resultList should be the id followed by whether the database changed. The account chooser should preselect choosed_account_id, return the checked option on OK, and on double-click return that option and close. I expect the double-click after an OK to leave the id at 1.

These tests lean on harness helpers: Press, Get, Calc, EditorButton, Call, All, a configurable Session, and the module-answer hook. Some of them probably don't exist yet and need to be added to the test support code. The seed data may also need a two-line B0002, a second warehouse with restricted rights, and two account pairs. I still need to check how confirmation reacts to the warehouse rights so that the fixtures match.